Jobs that go through the driver's scheduler always report zero remaining time, even while the robot is still working on them. Callers need a real estimate so they can pace work and show progress. The estimate must hold up when the PC clock and the robot's clock disagree, because the robot reports a job's expected end in its own clock.

At present `JobProcessor.GetJobRemainingTime` returns `TimeSpan.Zero` for every job id. The class has no state, so it has nowhere to learn when a job will end. The new `RunJobs` in the scheduler service gives each batch its own processor. It builds that processor with the offset between the local clock and the robot's clock, which it reads from the maintenance service and treats as zero when that service is missing. So the processor has to keep that offset and also record per-job end times in robot time. For the arithmetic I will reuse the existing `JobEndTimeCaclulator`, which takes the offset and the end time. I am not writing a second subtraction; the name is spelled oddly, but it is the existing type.

End times will be kept in a dictionary keyed by job id. Sample-state events probably arrive on the robot's event thread while callers read from other threads, so I will lock around both the write and the lookup. The calculation itself runs outside the lock. A job with no recorded end still gives zero, which the tests expect for a finished job in the simple simulation. Whatever handles sample-state events elsewhere must call `SetJobEnd`. A test should show remaining time that is non-zero while a job runs under simulated delay, and zero for unknown jobs.